Several problems in the manual deposit receipt flow need fixing. Deleting a department deposit source does not check that the caller has a valid admin session when authentication is on. A user can hold more than one row in tbl_User_Account_Lmt, but the pending-amount read and update hit every row for that login, not just the main account, which is the row whose Tag is '0'. The per-account follow-up after a receipt is saved runs for every account, not only that one. The receipt count ignores the email and name filters unless an executive ID is given. Totals and pending balances come out wrong as a result.

The delete-department-source method reads SourceId from Reserve1 and goes straight to counting rows in tbl_Dept_Source. Even when oAuthenticate is ENABLE_DISABLE.YES, it never asks who the caller is. I want it to behave like the other admin paths. It should take the admin ID from Reserve2 and validate the session key through oAuthenticateObj.VALIDATE_USER_SESSION. It should refuse the request when the session login is zero, differs from that ID, or belongs to no existing executive, which VALIDATE_EXEC_EXIST tells me. It then logs the rejected key and login and returns the default result. When authentication is disabled, behaviour stays as it is.

The pending-balance logic after a receipt is created selects [Pending] by LoginId alone and updates it the same way. A user can have several account rows, each with a Tag. So the select returns whichever row the reader hits first, and the update then writes the new total to every row of that login. The pending amount belongs to the main account, the Tag '0' row. Restricting both the select and the update to Tag '0' keeps the read and the write on the same single row. The receipt-status side should apply the same condition when it later subtracts from Pending, so the add and the release stay symmetric. I could instead pick the account by ID, but the main account is already looked up by tag elsewhere with "0", so filtering on Tag here matches that.

In the loop over the user's accounts, the cache entry in ht_User_Account_Info should still be refreshed for every account. The work after it, fetching the profile and department source and building the status text, should not repeat per account. It belongs to the main account only, so I skip any oUser whose Tag is not "0" right after the cache update. A user with no Tag "0" account would then get no follow-up. That is probably acceptable, but worth checking against how accounts are created.

In the receipt count query, the email and name filters sit inside an ExecID > 0 check. Without an executive ID, a search by email or name counts all receipts, while the caller expects a filtered count. I move both filters out so they depend only on oType. bCntValue still gets set, so @Value is bound. The matching data query, which is not part of this piece, probably has the same nesting. I need to look at it so the page count and the rows agree.

Tests should pin down several things. With authentication on, the delete is rejected when the session login differs from Reserve2, is zero, or is not an existing executive, and it goes ahead when they match. A user with two account rows gets only the Tag '0' row's Pending changed after a receipt. The per-account follow-up runs once, for the Tag "0" account. An email or name filter narrows the count when ExecID is zero.